The star tower (the "get star" PVE mode) has no end-to-end coverage in the headless test host. Nobody checks that a player can open the tower, see the current floor and its enemies, reset the floor after confirming, pick a hero, fight an enemy they cannot beat, and land on the lose result screen without exceptions. The PVE levels the tower and similar modes load also need to come up in the test host and the player build. This matters because a regression in that path would otherwise go unnoticed.

Today the test host registers only the battle level, with a blank "Scene" root as a placeholder for its art. The star tower's own level, and probably the hero trial and team stronghold levels too, never get a root object for their windows to find. A test that jumps to ID_MODULE_GETSTAR would likely stop there. So before writing the test I register placeholders for GetStarScene ("Scene"), HeroTrialScene ("KEY_spotGrp1") and TeamStrongholdScene ("SceneMainTeamStronghold"). I do this in the test fixture setup and in the Player entry, so both hosts load the same levels.

The test itself follows the style of the neighbouring facts. It jumps through the module jump manager, waits, and reads labels by anchor path. It pins down the floor label "第3层" and the second enemy slot, which shows 张梁 with power 1000. Next it presses the reset button, confirms in the confirmation window, and checks that ReqGetStarReset goes out. Then it opens the enemy, picks the first hero in the embattle tower window, and presses combat. I assert the exact ReqGetStarFight log line, including the form, layer 3 and monster 3002, so a change to the request fields gets caught.

Last, the outcome. The fight is expected to be lost, so the lose object and the lose "go" button panel must both be active, and no "[Exception]" may appear in the log. The waits are generous, with twelve seconds for the battle, because the battle runs through its full playback before the result window shows.